The common output variable and other ShortStack network variables get their format changed with a different file scope in each place: ApplicationLayer, All, Any, System, Device, UserScope, Unknown. Format resolution should behave the same way everywhere, so the common variable resolves consistently.

GetCommonNetworkVariable looks up the common output variable on the "Program" LonMark object by CommonOutputVariableName. It then calls ChangeFormat with a TypeFormatInfo built from the common resource's format, FileScope.ApplicationLayer and the program id. Elsewhere the same kind of call is made with other scopes. The common NV in particular is reformatted with ApplicationLayer here, All in another helper, Device in the output code and Unknown in the input code. So which resource file supplies the type can depend on which caller ran last. That mix is probably the source of the inconsistency.

I am settling on FileScope.First in every caller instead of choosing among the existing values, because it gives one well-defined lookup. The related ServerFeature checks also move to NetworkVariableChangeTypeOffline, and the EngineeringUnits names move to DegreesCelsius and DegreesFahrenheit. Both of those are probably part of the same library update and still need a build check. A test should confirm that the common variable resolves to the same type whichever getter formats it.